When the PNG writer is asked to display with alpha, the row buffer carries three bytes per pixel, but the output row is still built as if each byte were one grey level repeated into R, G and B. This garbles colour output. Colour rows should come out correctly, with alpha set to 255.

Right now the method fills _originalScanline from _blurContent with a single loop. It treats each byte as a grey level, writes it into R, G and B, and sets alpha to 255. That is only right when the buffer holds one byte per pixel. When displayAlpha is set, the buffer holds three bytes per pixel, so each colour component is turned into a grey pixel of its own. The row comes out three times too wide and loses its colour. I'll put a branch in front of the grey loop. When displayAlpha is set, it walks _blurContent in steps of three, copies the three bytes straight into the first three slots of each four-byte output pixel, and writes 255 into the fourth. The existing grey loop becomes the else case and stays as it is.

The loop condition i + 2 < _blurContent.Length keeps a trailing one or two leftover bytes from being read past the end. If the length is not a multiple of three, those bytes are dropped. A test should feed a short RGB row with displayAlpha on and check that the output has the exact RGB values and alpha 255. A second test should check that the grey path still gives identical output when displayAlpha is off.